The flow layout group ignores middle and bottom vertical alignment, so rows still hang from the top. The grid also throws on Refresh when every child is inactive. Rows should follow the chosen vertical alignment, and an empty grid should collapse to zero height without throwing.

Today the flow layout places rows downward from the anchor. Nothing shifts them for middle or bottom alignment, so only the top setting lands where it should. My plan is a pass after layout that lifts each active item. The lift is (1 − PivotY) times the top and bottom padding plus the rows after the first. That count must not include a trailing empty row when x is back at initX. Inactive items are skipped. To test it, I extend the existing layout test: set verticalAlignment to 2 through Engine.SetFields, refresh, and check that items[2] sits at y 40, items[0] at y 0, and items[0].anchorMin.y is 0.

The grid computes its height by taking the range of the first N slots, where N is the active-child count, then calling Min on it. With no active children that range is empty and Min throws. I guard the zero count and return a height of 0, and I update the comment to match. In the grid test, I deactivate every cell, refresh, and assert that sizeDelta.y is 0.